The NC programs we post are formatted with the machine's current culture. On a Windows system set to a comma-decimal locale (German, French and so on), coordinates come out as "X12,3456Y-4,0000". The wire EDM controller cannot read these, or reads them wrong. The same output must be produced whatever the operator's regional settings are: a dot as the decimal separator, four decimals as today. This applies to every motion and G92 word in the posted file, including the closed-contour tail exit and compensation-cancel moves, and the two-axis "already reached" checks.

In the closed-contour tail handling, every coordinate string is built with C# interpolation using the ":F4" specifier. That covers tailExitMove, tailCancelMove, the four-axis topExitMove and topCancelMove that are joined with a colon after G40H000, closeToken, and lastToken near the end of the path. Interpolation without a format provider uses CultureInfo.CurrentCulture. On a comma-decimal system, "{tailExitX:F4}" therefore gives a comma. The result is a G-code line the controller rejects, or one that reads "X12,3456" as something other than what we meant. The same pattern appears in the other emitters: connector moves, rapid re-threads, the G92 setup lines, the taper A word, and the four-axis verticalize move.

I want one place that decides how an NC number is written, and I'll call it FormatNcCoord. It should keep the current four-decimal F4 shape but always format with the invariant culture. I could instead pass CultureInfo.InvariantCulture to each interpolation, or switch the whole thread's culture while posting. The first spreads the rule across dozens of sites and is easy to forget on the next new move. The second has side effects on UI and on anything else running on that thread. A single helper also gives one spot to change precision later. The corner-control bridge uses string.Format with configurable format strings, so there I'll just pass the invariant culture explicitly.

The subtle part is the textual matching. closeToken and lastToken are compared with Contains against GetSegmentGCode output, as the comment next to closeToken explains. If I change only the token side, on a comma locale the segment text and the token would be formatted differently. The "already reached" check would then always fail, and we'd emit a duplicate closing move. Both sides must use the same formatter, so I need to confirm GetSegmentGCode goes through the same helper, and change it if it doesn't. The four-axis G40H000 line mixes tailCancelMove and topCancelMove, and they need the same treatment so the two halves agree.

Comment lines, such as the start-point note before the G92 and the EXT/INT comment fallback, are for reading only. I'll leave those as they are for now. While I'm in the last-pass tail logic elsewhere, the check on path.ContourEndIndex also needs to reject a negative index before it's used to pick the final bottom/top points.

For tests, I'd post a small closed contour, both two-axis and four-axis with a tail exit, with CurrentCulture set to something like de-DE. The output should contain no comma inside any coordinate word and should match, byte for byte, the output produced under the invariant culture. A case where the last segment already ends exactly at the close point should show that no extra G01 is appended under the comma locale.